When a polygon is created from a new-country configuration, it gets the configured country, department, city and sector name, but not the configured sector. The sector identifier is left unset or stale. New polygons should carry the sector id from the configuration, so they belong to the right sector.

In the new-country branch, the code builds PoligonoCreado from ConfiguracionNuevoPais. It copies PaisId, DeptoId and CiudadId into both the polygon and the class-level fields Pais_id, Depto_id and Ciudad_id. It also takes the polygon name from NombreSector and assigns the next Poligono_id. The sector id is never copied. So the polygon, and the Sector_id field that later code probably reads, keep whatever value they had before. That leaves the sector name and sector id out of step.

The fix follows the existing chained-assignment pattern. I set PoligonoCreado.Sector_id and the Sector_id field from ConfiguracionNuevoPais.SectorId in the same statement, so both stay consistent, just like the other ids. I still need to check that the type of SectorId matches Sector_id, and whether anything else assumes the sector is filled in later. A test should create a polygon through this path and check that its Sector_id equals the configured SectorId, alongside the other ids.